The V8 ERV app version for the Firmenbuch currently has no end date, in production or on the test system. V9 is now arriving, so V8 needs to stop being valid at the point where V9 takes over. Otherwise both versions would be valid at the same time.

Today both ValidUntil and TestSystemValidUntil in the V8 version class return null. By the class's own comment, that leaves V8 valid with no end date. Once V9 is registered with a start date, the two would overlap. Which version gets picked would then depend on how the caller resolves ties. I want V8 to end exactly where V9 begins. The V9 start is probably a shared activation constant, Constants.Activation_2_49_1, so I return that same value from both end-date properties instead of writing a literal date. That keeps the boundary defined in one place. Production and the test system already share a start date, so sharing the end date is consistent.

I still need to check how the boundary is compared: exclusive or inclusive at ValidUntil versus V9's ValidFrom. That decides whether the exact instant falls in a gap or an overlap. Other files now bring in a Constants alias, probably to disambiguate the name. A test should pin down that V8 is valid just before the activation date and not valid at or after it.